This file in the document manager code, and a related file, carry using directives for namespaces they no longer reference: the document tree view view models, IoC, the tree view service implementations, Base.Extensions, and ExtendedBase. The dead imports clutter the headers, raise compiler or IDE warnings, and suggest dependencies that no longer exist. They should be cleaned up without changing behaviour.

The header of this file imports Cyvevia.Bureau.Base.ViewModels.DocumentTreeView, Cyvevia.Bureau.Base.IoC, Cyvevia.Bureau.Base.Modules.DocumentModule.Model.Services.TreeView.Impl and Cyvevia.Bureau.Base.Extensions. My understanding is that nothing in the file uses them any more, probably left over from earlier refactoring of the tree view and service resolution. The companion file has the same problem with Cyvevia.Bureau.Base.ExtendedBase. Tidying the headers is the simplest fix, rather than suppressing the warnings or leaving a TODO. I keep the aliases (Point and CyveviaResources) and the other imports, because those still look needed.

The edge case is extension methods. A using for Base.Extensions can be what brings an extension method into scope, and the IDE does not always flag such an import as plainly unused. Before I drop it I need to check that no call in the file depends on it, and likewise for any type from the IoC or TreeView namespaces. The real test is that the solution compiles with no new errors and that behaviour is unchanged, so the existing tests for this module should pass as before.